Test state leaks between tests. The bonus-button round counter and the promo's show count are never reset, so debriefing and promo tests pass or fail depending on test order. Some tests also spin frames with no upper bound, so a timer that never reaches its target makes the suite hang instead of failing.

The shared test base's setup clears the SocialService record properties, resets Engine, kills DOTween tweens and boots Player. It leaves two private statics untouched: BonusButtonService's round and TelbetorPromo's showCount. A few tests patch showCount by reflection themselves, but that only helps when those particular tests run. Any other test sees whatever count earlier tests left behind, so which bonus button appears in a debriefing can depend on test order. I'll zero both fields by reflection in the base setup, next to the SocialService reset, and drop the local copies from the menu and shop tests. Centralising the reset is simpler than asking each test to remember it.

The round tests also loop on Engine.Frame while GameTimer's RemainingTime stays above a target. If the timer stalls, those loops never end. I'll add a WaitUntil helper to the base. It runs frames until its condition holds and asserts once 3600 frames have passed; at 60 fps that is about a minute. With the round counter now fixed at zero, the first debriefing can pin down that FreeGiftButton is visible and neither BonusAdButton nor BonusLotteryButton exists.